The uploader needs to cope with flaky networks without masking real problems. A brief server outage, such as a 503 while creating the tus session, should be retried and logged, with a note when the connection comes back. A 302 redirect should fail at once with a clear error and no second attempt. During chunk upload, a 409 conflict or a PATCH response reporting the wrong offset should stop the transfer with a specific error rather than carrying on and corrupting the upload. An outage should be retried only until `--retry-timeout` expires.

UploadClient takes the parsed CliArguments, a line logger, and optional HTTP handlers, including an `uploadHandler` used for the tus traffic. The test file already has an Intercept DelegatingHandler that lets a test decide per request whether to forward to the real handler or return a canned response. The retry and offset-checking rules need to be pinned down through that seam. If they are not, a later change could quietly start retrying redirects, or ignore a server that disagrees about how many bytes it holds.

For the transient case, I fail only the first call and then forward everything else. A 503 should lead to a completed run and a logged "create tus session: connection restored" line. A 302 should raise a CliException containing "HTTP 302 redirect refused", and the counter should show exactly one attempt. Running both statuses through one loop with the same fixture makes the contrast explicit: the only variable is which status is retryable. For PATCH, I only intercept PATCH requests so session creation still goes through normally. A 409 should surface as "Tus offset mismatch". Rewriting the real response's Upload-Offset to 1 should surface as "Tus PATCH returned unexpected offset". I remove the header before adding it so the response carries only the wrong value.

The end-to-end side belongs in the CLI tests. I point both URLs at a loopback port that has just been closed and pass `--retry-timeout 10`. The run should log "transient failure, retrying in 1s", then give up with "unavailable for 10s" and exit code 1. The client's retry loop and error messages probably need a look to make sure they produce exactly these strings.